Converting a mutable ExternalRoutingRecord to ExternalRoutingRecordImmutable currently wraps the same record. Later edits to the original therefore leak into the supposedly immutable value. The implicit conversion should take an independent snapshot, so the immutable wrapper really cannot change after creation.

The implicit operator from ExternalRoutingRecord to ExternalRoutingRecordImmutable returns null for null input. For a non-null record it calls the constructor with a second argument of false, and its doc comment says plainly that the record is wrapped without cloning. So the wrapper and the caller share one object, and any later mutation through `other` shows through the "immutable" type. That defeats the purpose of the wrapper, especially because an implicit conversion is easy to trigger without noticing. The fix is to pass true so the constructor clones. CloneToMutable already clones `_impl` on the way out, so cloning on the way in makes both directions consistent.

I'll update the doc comment to describe the cloning behaviour. The null case stays as it is. Probably I should check callers that relied on the aliasing, though that reliance would have been a bug. A test should convert a record, mutate the original, and assert that the wrapper's values and Equals result are unchanged. It should also assert that null still converts to null.